The database backup fails on many machines because it first writes an intermediate copy to the root of the C: drive. Ordinary users often cannot write there, and some PCs have no C: drive. When that copy throws, the backup stops before the save dialog even opens. The backup should work for a normal user on any machine.

Right now the backup copies sourcePath, which is path plus CommonTasks.databaseName, to the fixed file C:\backupdb.mdb before it shows the SaveFileDialog. The comment already says that if this copy throws, the whole backup stops. The copy at the root of C: is the fragile step. It needs write rights at the drive root and assumes the drive exists. The real copy to targetPath reads from sourcePath, not from the intermediate file. So the intermediate only has to be a writable scratch location. Afterwards the code deletes it with the same hard-coded path.

Dropping the intermediate copy altogether is tempting, but I'll keep the behaviour and only move it. I'll build the path with Path.Combine(Path.GetTempPath(), "backupdb.mdb"), which is writable per user and location-independent. The File.Copy and the File.Delete must use the same path, or the file is never cleaned up. On cancel the temp copy still stays behind, as it did before; I'll reword that comment to name the temp copy. A test should run the backup as a non-admin user and confirm the dialog opens, the target file is written, and the temp file is removed after a successful save.